The playback view model subscribes to the selection stream, the select-event stream and the date-filter stream through DoSafe. Today those handlers pass no error callback, so if setting the playback model throws, nothing records the exception. The failure should go to the log, matching how other view models handle the same case, so the problem can be diagnosed.

In this method three DoSafe calls write PlaybackModelProperty. The first two take a model from `selection` or `observeSelectEvent`, and whichever emits last wins. The third, on the filter stream, resets playback to an empty PlaybackModel stamped with DateTime.Now. Each passes only the onNext action. I still need to check what DoSafe does with an exception when no error handler is given, but probably it swallows it, so a failing SetValue or model construction leaves no trace. Elsewhere, for example in the service-channel view model, DoSafe is always called with an error callback that calls LoggerEx.Log.

I'll add `e => e.Log()` as the second argument to all three calls rather than wrap each body in try/catch. That keeps the pattern used across the codebase and leaves the merge into Result unchanged. Per the comment, the two selection writers still race, and I won't change that here. Another file in the same namespace also switches its PlaybackModel using to the ArchivePlayer models namespace, so the types should be checked. A test should make SetValue throw and assert that the error is logged and the stream keeps running.